Opening a saved application made with an older engine version fails today, because looking up its upgrade step just throws "issue 8: upgrade an older application". When the older engine declares an upgrade to the current version, the user should get the upgrade applied. Otherwise, no upgrade should happen.

GetUpdateFileName(fromVersion, toVersion) only throws NotImplementedException, so any path that asks which upgrade view to apply stops there. Each engine version lives in its own folder under App_Data, named by the version. Its EngineDefinition carries PotrzebnyUpgrade, read from the potrzebnyUpgrade attribute in Engine.xml, which names the version it upgrades to. So I answer from that data: look up fromVersion in Generators and require PotrzebnyUpgrade to equal toVersion. The path is App_Data/<fromVersion>/Upgrade.xslt, resolved with ResolvePsychicalPath, and the file must exist on disk.

If any of those fails, I return string.Empty rather than throwing. Callers then probably just skip the transform. An unknown version, an engine with no upgrade declared, an upgrade to a different version, and a missing stylesheet all give "". Reading Engine.xml must not require Wniosek.xml any more, because older engine folders may lack it. EnableFixing, isFixNeeded and LoadXml also need real bodies for the open path to work. Tests should cover the exact match, a mismatched toVersion, a missing file and an unknown fromVersion.